The LRU cache class in the Galtarix namespace has naming inconsistencies that make it harder to read and maintain. The field holding the prefetch thread's exception has a misspelled name ("Prefetech"). Several local variables holding objects (key/value pairs, linked list nodes, the thread) carry an "n" prefix, which elsewhere in the file marks numeric values, so the names mislead. In the prefetch loop, a list is allocated and then immediately overwritten by the bulk fetch result, which is wasteful and confusing. I'd like these cleaned up with no change in behaviour.

The file follows a Hungarian-style convention. Fields use m_ plus a type letter: m_n for counts and sizes like m_nCacheSize and m_nPrefetchBlockSize, m_o for objects like m_oCacheMap and m_oCacheList, and m_p for objects like m_pCacheMutex. The key parameter is nKey, and the value local in the insert path is oValue. Against that, the object locals stand out. In the eviction loops, the insert path, InternalTouch, the lookup path and StartPrefetch they are named nKeyValuePair, nKeyValuePairInner, nLinkedListNode and nThread. A reader who trusts the prefix would expect integers there.

The exception field m_pPrefetechThreadException is simply misspelled. It is set to null in the constructor and in StartPrefetch. The prefetch thread writes it under the mutex when it catches an exception, after clearing m_plPrefetchingKeys. The waiting loop in the lookup path reads it and rethrows it every time WaitOne(5000) on the gate semaphore times out. It is a private field, so renaming it to m_pPrefetchThreadException only has to be consistent within this class. I'll rename every occurrence together and check that no stray reference to the old spelling remains. The project should probably also be searched for reflection or serialization that uses the field name as a string, though that seems unlikely for a private field.

For the locals, I'll switch the prefix to "o": oKeyValuePair, oKeyValuePairInner, oLinkedListNode and oThread. That matches oValue and the m_o fields. I'm not restructuring anything else. The two eviction do/while loops duplicate each other and could share a helper, but that belongs in a separate change, and keeping this one rename-only makes it easy to review. I'll keep the "Inner" suffix in the insert path too. It sits in a nested block within the same method, and keeping it avoids any chance of the inner local clashing with the outer oKeyValuePair, which C# would reject.

In PrefetchThread, plValues is first set to a new List<TValue>() and then reassigned from m_pFetchCallback.FetchBulk(sContext, m_plPrefetchingKeys) before anything reads it. The first allocation is dead. I'll declare plValues directly from the FetchBulk result with var. The inferred type is whatever FetchBulk returns. If the interface declares something other than List<TValue>, the later code still only uses .Count and whatever the insertion loop needs. That is worth a quick check, but the old assignment already required compatibility with List<TValue>, so it should hold. The comment about fetching without the mutex stays just above the call.

Behaviourally, nothing changes. Exception propagation from the prefetch thread, the semaphore wait with its 5000 ms timeout, the front insertion and tail eviction, and the counter updates all keep the same logic. The one runtime difference is one fewer list allocation per prefetch block, which cannot be observed through the public API.

No new test is strictly needed, but the existing behaviour worth pinning down is this. A FetchBulk callback that throws should make a caller blocked in the lookup path receive that same exception instance after a timeout cycle. The cache should also never exceed its configured size after inserts. Lookups after prefetching should count hits and prefetches as before. If those tests exist, they should pass unchanged. If they don't, the exception-propagation test is the most valuable one to add, since it exercises the renamed field end to end.